Menus in the generic device UI drop any charts, graphs and grids they contain. Grids especially should appear inside their menu, showing their vectors in the declared orientation, honouring read-only, visible and valid states, and showing variable-backed vector items with their current values.

The EddEntityType enum ends with Array, Bit, BitEnumeration, Collection, Enumeration, ItemArray, Record and Image. EddChart already exists, but graph and grid have no kind at all. So the observer that maps SDK menu item types cannot map CHART, GRAPH or GRID items. The menu-item-type conversion has no case for graphs or grids either. I append Graph and Grid at the end of the enum rather than in the middle, so the existing values keep their positions. I don't reuse EddChart for them because the menu needs to tell a grid apart from the other kinds.

Once the enum has both kinds, several other places need updating. The observer must accept and map the three SDK kinds. The conversion must return the Graph and Grid menu item types. The menu's UpdateItems must build a managed grid item, with a presentation that tracks GridChanged and the parallel states. EddVectorItem.Value should return the backing variable's value as text when a variable supplies it, while Key keeps using the stored value. Tests should cover the enum-to-menu-item-type conversion, a grid showing up in its menu, and a vector item whose variable value changes.